In the hotel generator manager, a private helper named GetExistPoints does not fetch anything. It is called when an intersection between area polygons and a line is found, and its name suggests a query. Readers misjudge what it does. The name should describe its real behaviour.

In the loop over areaList, each segment p1–p2 goes through MathUtility.PolygonOnLineNum. When exactly one intersection point comes back, the code calls GetExistPoints(areaList[j], interPoints[0]). The helper takes the point list and a point and walks through the list. Its doc comment and body suggest it adjusts the existing points relative to p rather than returning them: it is declared void, and the name begins with Get. Anyone skimming the caller will assume a read-only lookup and may drop or reorder the call. Renaming it to OffsetExistPoints states the side effect plainly.

The change is a pure rename, so behaviour does not change. I only update the declaration and the single call site here. The method is private, so no callers outside this class can break. I should still search the class for any other references. No new test is needed beyond confirming the project still compiles.